The community home screen tags its tracked commands (search and opening a diagram's details) by building a full tracking object each time, with separate module, event and operation fields. The wanted outcome is that each tracked command carries one short readable label, such as "图谱社区 主页 【搜索】", so tracking stays consistent and the wiring is less verbose.

Today, in CommunityHomeViewModel, SearchCommand and PreviewDiagramCommand are HCommand instances. Each is given an HCommandTracking object whose ModuleType is "图谱社区", EventOpera is "主页", and OperaType is "【搜索】" or "【查看详情】". The other commands on the screen are plain DelegateCommands and carry no tracking. I want to pass each HCommand a single string that joins those three parts with spaces. That keeps the same information in the same order and drops the object initializer. I'm not going to keep both forms side by side, because one way to describe a tracked action is easier to keep consistent across view models.

This depends on HCommand having a constructor that takes an execute delegate plus a string. That probably belongs in the shared command code, and I still need to confirm it exists or add it there. Any other view models that build HCommandTracking probably need the same conversion, and that needs a look. Whatever consumes the tracking data has to accept the combined label, and if anything still splits it into fields, the single spaces between parts matter. A test should check that running SearchCommand and PreviewDiagramCommand still calls their execute methods, and that each records exactly its label string.